The SS1 monitoring-state setting is bound to the wrong parameter. It reads and writes the slot for the maximum STO reaction time instead of the SS1 monitoring configuration. Its option values also use MonitoringValue names that are being unified across the SS1, SS2 and SQS settings. The SS1 setting should use its proper configuration parameter and the shared option names, so the device receives the correct values.

MonitoringStateSetting today passes ParameterId2.MaxReactionTimeOfSto to its base constructor under SafetyGroupNames.Ss1Group. That is plainly a different parameter from the SS1 monitoring mode, so the chosen option lands in an unrelated slot. The sibling settings are moving to descriptive identifiers too. SQS is getting ConfigurationParameterSfSqsMonitoring in place of CommandedSto, and SS2 is getting ConfigurationParameterSfSs2Monitoring. I'll bind this one to ConfigurationParameterSfSs1Monitoring so it lines up with the others. The three choice options are being renamed in the same pass: MonitoringValue.MonitoringTime, MonitoringTimeZeroSpeed and MonitoringTimeZeroSpeedRamp become Time, TimeZeroSpeed and TimeZeroSpeedRamp. This matches the names the SS2 and SQS settings and the container conditions now use.

The labels (SafetyOptionValues.*) stay the same, and the first option stays selected by default. I should check that the renamed enum members keep the same integer values as the old ones. Otherwise Convert.ToInt32 would write different codes. The container code that builds conditions on monitoringState also needs a look, to confirm its mapping from the old None/Ramp/Deceleration values is right. A test should pin down the parameter id this setting reports and the integer values of its three options.